The ElveZa console module's resource lookup, and the culture setup the counter control does before it, still sit on the DallenorResources base. That base is being replaced by AcquityResources. Until ElveZa is switched over, its string lookups, ICS resource registration, ICS enumeration lookups and culture setup all depend on the old base. The switch must keep resource lookups and localized text behaving as they do now.

The ElveZa Resources class derives from DallenorResources and forwards every call to it: Initialize with the fixed base name "ElveZa.ConsoleCM", AddICSResources using the identity's InstrumentType, FilenameRoot and Resources, GetString, and GetICSEnumeration keyed by the identity's FilenameRoot. The counter control calls DallenorResources.SetCulture before any lookup so the units text is localized. I am moving all of these to AcquityResources. I am assuming it has the same static methods and signatures, so this is a straight rename of the base and its call sites. I keep the thin wrapper rather than having callers reference AcquityResources directly, so the rest of ElveZa keeps calling Resources.GetString unchanged.

Several things still need a look. Any other DallenorResources references elsewhere in the project must move too. The project has to reference the assembly that provides AcquityResources. The InitializeResources attribute probably expects the new base as well. The new CMFormManagerCompatibility wrapper may rely on these resources. A test should show that GetString for a known key returns the same localized text after SetCulture, that it returns an empty string rather than null for a missing key, and that GetICSEnumeration still resolves by FilenameRoot.